In the menu test that cycles through weather states, the loop variable `weather` is, in case-insensitive Visual Basic, the same name as the `Weather` enum the test also uses. This makes the test confusing to read and risks the name binding to the wrong thing. The test should check exactly what it checks today.

The test builds an `expected` array of `Weather` values. It then loops `For Each weather In expected`, calls `SelectEntry(host, 1)` on each pass and asserts that the loop value equals `World.Weather`. Visual Basic ignores case, so `weather` and `Weather` are one identifier. Inside the loop body, a plain `Weather` would probably resolve to the local variable and not the enum. Today the body uses it only as the first argument and as the member name `World.Weather`, so it likely still works. But a reader has to stop and work out which one is meant. Any later edit that adds something like `Weather.Clear` inside the loop could bind wrongly or fail to compile.

The fix is to rename the loop variable to `expectedWeather` and use it in the `Assert.Equal` call. That reads naturally next to `expected` and removes the clash. Qualifying the enum everywhere would be heavier and still leave a confusing local name. Nothing else changes: the sequence, the selection index and the final notice check on "Weather Christmas" all stay the same.